The method that splits the app configuration into grouped config objects does not return the shape its callers expect. The last four configs (my color settings, slicer, MPU, disabled menus) should come back directly as the tuple's Rest element, so callers read them without an extra layer of nesting.

The method builds seven config objects plus a grouped four-item tuple, and returns them through Tuple.Create with eight arguments. The problem is how Tuple.Create handles an eighth argument: it always wraps that argument in a one-element Tuple to form Rest. So the result's Rest is a Tuple holding our Tuple of MyColorSettingConfig, SlicerConfig, MPUConfig and DisabledMenusConfig, one level deeper than intended. That type no longer matches an eight-slot tuple whose Rest is meant to be the four-item tuple itself, which probably means a compile error or callers reaching through an extra Item1.

I'd rather keep the grouping than restructure everything into a class right now, so I'll call the eight-parameter Tuple constructor explicitly with all the type arguments. The constructor uses the Rest argument as given and does not wrap it. That makes the line long, but it is exact. I still need to check the declared return type and every caller that reads Rest, so they use Rest.Item1 through Rest.Item4 directly. A test should assert that Rest is the four-item tuple and that its items are the right config instances.